The UI_Table code no longer builds cleanly after base-class members were renamed or re-exposed. Three spots are affected. Update_try with column types hides the base overload instead of sitting beside it. The row-header element is read through the wrong base accessor. The expected bound column's width is read through a member that no longer matches. The project needs to compile again, with overload resolution and the lookups behaving as intended.

Right now Update_try(ua, ColumnTypes) is declared Shadows. That hides every base Update_try by name, so callers holding this type can't reach the single-argument Update_try(ua) overload, probably the one the tab base class declares as Overridable. Since the signatures differ, Overloads is the correct modifier: both versions stay visible and nothing is replaced. p_RowHeader_Element currently casts MyBase.Item(iRow) to CRow_Header. Item is probably not the row-header collection, or it isn't exposed that way any more, so I'll read it through MyBase.p_RowHeader(iRow). In the column-replacement path, AddExpectedBoundColumn is handed col.p_width(EWidthType.Aparrant). The width accessor appears to be named p_iWidth, so the call needs to follow that name. The Aparrant width type and the minimized flag stay as they are.

Other files are also switching unqualified enums to fully qualified general.* names, so I should check whether any ambiguous enums remain here. Tests should cover three things. First, both Update_try overloads resolve from a caller. Second, the row-header element comes back as a CRow_Header for a valid index. Third, replacing a bound column records its apparent width unchanged.